When a user object is resized, its children's font sizes in the HTML keep growing (or shrinking) each time the size is recalculated. This is because the adjustment for the current proportion is re-added on top of fonts that were already adjusted. Font sizes should reflect the object's current size relative to its reference size, no matter how often the update runs.

Right now UpdateChildrenFontSizeInHTML compares Size against cachedSize, derives a proportion and turns it into toAdd. If toAdd is nonzero, it walks childItems and adds that many points to each child's font. The trouble is that toAdd is absolute, measured against cachedSize, while the children's fonts are probably already carrying earlier additions. So every repeated call at the same size stacks the same delta again. Only toAdd == 0 stops it.

I want to remember how many points have already been applied and push only the difference. That means keeping a running delta plus the cachedSize it was measured against. When cachedSize gets replaced, which happens when children are rebuilt from the template, the fonts start fresh. I detect that with a ReferenceEquals check on the stored base and reset the delta to zero. Then I return early when toAdd matches the applied delta. Otherwise I record the new total and apply toAdd minus the old delta. That delta may be negative when the object shrinks back. A test should call the update twice at one size and expect a single adjustment. It should also check that returning to the original size restores the original fonts, and that rebuilding restarts from zero.